The numeric level IDs in each MELDARIA level rule are stored in a property called `OfflineIDs`. It sits next to `LevelLayoutIDStrings` and is matched against the active layout ID, so the name misleads anyone reading or changing the matching code. The property should be named for what it holds, numeric level layout IDs.

Today `MELDARIALevelRule` has `OfflineIDs` as a list of uint next to `LevelLayoutIDStrings`. When MELDARIAJsonConfig parses a rule, a JSON number that fits `TryGetUInt32` goes into `OfflineIDs`, and a string goes down the string branch. The matcher in the other file checks `rule.OfflineIDs.Contains(layoutId)` against the current layout ID, and it skips layout ID 0. So these are layout IDs in every way except the name. Nothing about "offline" shows up in how they are used, and that makes the pairing with `LevelLayoutIDStrings` confusing.

I'll rename the property to `LevelLayoutIDs` and update the two places I know reference it: the number branch in the parser and the matcher's `Contains` check. Parsing and matching behave the same as before, including the 0 guard. A simple rename is enough here, so I'm not merging the numeric and string lists. I still need to search for any other readers of `OfflineIDs`. I should also check whether the rule is ever serialized by property name, because the rename would change that output. A test should confirm that a numeric ID in a rule still lands in `LevelLayoutIDs` and still matches a non-zero layout ID.